In the Options dialog there is no way to remove a password once it has been set. Leaving the password boxes blank keeps the old password, and so does clearing them, because an empty box is read as "not changed." A user who wants to drop protection therefore cannot. The dialog should keep the stored password only when the user never touches the box. Typing the box empty should clear the password and set its length to zero.

Today both the `password` getter and the password-length getter in OptionsDialog check whether `PasswordTextbox.Text.Length == 0`. If it is, they hand back the stored `mPasswordHash` and `mPasswordLength`. An empty box has two meanings: the user left it alone, or the user erased it on purpose. The code cannot tell them apart, so clearing a password is impossible. The fix is to track whether the user has actually edited the box.

I'll add a `mIsPasswordTyped` flag. A TextChanged handler on `PasswordTextbox` sets it, and the designer file has to wire that handler up. The load routine resets the flag to false, and it has to do so after it blanks both boxes, because blanking fires TextChanged too. If the flag is false, both getters return the stored values. If it is true and the text is empty, `password` returns "" and the length getter returns the text length, which is 0. Otherwise hashing proceeds as before. I prefer this to comparing the current text against some initial text, because the initial text is always "" and tells me nothing.

Tests need to cover three cases. A password that doesn't match its confirmation is still refused. Opening Options and changing nothing keeps the hash and length. Typing something and then clearing both boxes results in an empty hash and a length of 0. The existing test name about blank boxes keeping the old password no longer fits and should be renamed.